Reading a DMesh image whose laterality field holds a number, as the analyzer's input does, gives garbage where "L" or "R" should be. Both the string and the numeric encodings should come back as the right laterality letter, with the image metadata otherwise intact.

Today the image reader treats the "laterality" field like "imageID" and always decodes it as a string from the buffer at byteShift + 32. Case files store it as text. The analyzer's input stores it as an integer matching LeftOrRight, so GetString turns the raw int bytes into nonsense. I'll branch on field.size: when it is 1, keep the string path. Otherwise, read a 32-bit int with BitConverter.ToInt32 at the same offset and index into "", "L", "R". Indexing a small table keeps the mapping next to the read. Converting through the enum's names wouldn't give single letters. An out-of-range value would throw, which probably beats silently storing junk. The null fallback to caseData.laterality or an empty string stays as it is.

Other pieces need to move along with this. The MedicalImage constructor now takes two extra trailing arguments, so this call passes false and null. FileIOUtility now lives in the Oblevan namespace, so the static using needs qualifying. A test should write an image once with string laterality "L" and once with the numeric Right value, then expect "L" and "R" back, along with voxels, dimensions, transform and meshHU.